When the interface language is Arabic, the XML open/save file dialog shows a broken filter list: the entries are garbled, and the filter patterns are not matched to the right labels. Arabic users should get a working filter list that offers XML files first and then all files, the same as in every other language.

The filter text is picked by a chained ternary on `lang`. Each language gives a string of label|pattern pairs, which the dialog filter format needs. The Arabic entry was written as if the whole string should read right to left. It starts with "*. *" and ends with "Xml ملفات", so the pairs are reversed and mismatched. The first "label" is really a pattern, a label takes the slot where a pattern should be, and "*. *" with its stray space is not a valid wildcard. The pipe-separated order is parsed left to right no matter what script the labels use. So the fix is to write the Arabic string in the same order as the other languages: "ملفات Xml", "*.xml", "كل الملفات", "*.*".

Right-to-left rendering stays inside each label. The patterns must stay exact ASCII with no stray spaces. The other branches don't need to change. A test should take the Arabic filter string, split it on '|', and check that it has an even number of parts, that the patterns are in the odd positions ("*.xml" and "*.*"), and that the XML entry comes first, matching the other languages.